The purchase popup window reaches straight into its view: it sets the icon sprite, rotation, quantity text and bonus image, hides text fields, drives and resets several animations, and wires the close button itself. The view already knows how to show an item, including the note about superbox items, but the popup never uses it, so superbox purchases don't get that note. The popup should let the view own how the purchased item, its quantity and the close button work, so the two stop disagreeing about the layout.

Right now `Open` fills the view by hand. It loads the sprite through `ImageLoader`, falling back to `ImageLoader.UnityLogo` when there is no icon, and turns money icons 90 degrees. It writes the quantity as "x" plus `ToShortNumberString(1)`, picks a bonus sprite by `IsBigIcon`, hides the addition and condition texts, and starts the big or small icon animation. `OnClose` then stops five animations after the callbacks. `Listen` and `Unlisten` touch `CloseButton` directly, and `Unlisten` guards with `IsAlive`. None of this reaches the view's `SetIcon`, which also toggles the superbox text. That is why `value.IsSuperBox` never shows up on screen.

I'll have the presenter pass `Icon`, `Quantity`, `IsBigIcon`, `IsMoney` and `IsSuperBox` to `SetIcon`. `SetIcon` will switch between the big and small image, load the sprite from `Resources` under "CraftedItems/", apply the money rotation, and write "x" followed by the quantity. Button wiring moves behind `_view.Listen(OnClose)` and `_view.Unlisten()`. I still need to check that those exist on the view and that `Unlisten` keeps the alive check the presenter used to do. With the animation setup gone from `Open`, the stop calls in `OnClose` go too. The back-then-callback order stays.

Some behaviour changes. A null `Icon` no longer falls back to the Unity logo, and the quantity loses its short-number formatting. Both need a decision rather than being left to chance. I should probably also check whether anything else sets the bonus sprite or the addition and condition texts now that `Open` stops touching them. A test should pin down these cases: only one of the big or small icons is active, money icons are rotated 90 degrees, the superbox text follows `IsSuperBox`, and closing runs `_onBack` before `OnCloseWindow`.